The alchemy basic-recipe descriptions still refer to old stat names such as EXPPercent, DropRatePercent and HP. The Stat enum is being renamed project-wide (for example to ExperienceRate, DropRate, Health, Mana, MinMR/MaxMR and PhysicalResistance), so this code must follow. The recipe text players see, like "+N% experiencia" or "+N HP máximos", should not change.

The switch that builds a recipe's stat label matches on Stat.EXPPercent, Stat.DropRatePercent and Stat.HP, along with MaxAC, MaxMR, MaxDC and MaxMC. The discard case labels everything else as SC. The enum members are being renamed across the codebase: other views now use Stat.Health, Stat.Mana, Stat.MinMR/MaxMR and Stat.PhysicalResistance. The old names are probably gone, so this switch will stop compiling until it is updated. I am only renaming the three affected arms to ExperienceRate, DropRate and Health. The format strings, the AC/MR min–max pairs and the SC fallback stay exactly as they are.

I am not adding compatibility aliases. Doing that would keep two names for one stat and defeat the rename. The MaxAC and MaxMR arms read Stat.MinAC and Stat.MinMR, and I need to check these still exist under those names, which the other view suggests. Any remaining references to the old names elsewhere still need a search. A test should check that an experience recipe still renders "+N% experiencia", a health recipe renders "+N HP máximos", and an unlisted stat falls back to SC.